Several screen test classes each carry their own copy of the steps for typing into a grid cell or picking an item in one, and the copies have drifted apart. The sale edit test should type a line's amount the same shared way the other screen tests do.

Right now the edit step in this sale test types the new amount inline. It focuses grdPurc, makes colAmt on row 0 current, begins an edit, sets the editing control's text to "2000", marks the cell dirty, ends the edit and pumps for 50. The branch, LR unload and order tests each have their own near-copy of these steps. Some of those copies also call CommitEdit, some handle the new row through the BindingSource, and the pump times differ. Under Mono those small differences decide whether CellValidated fires and whether the GST gets worked out again, so the drift is a real risk.

The other tests are moving to shared helpers, probably in ScreenTestHelpers, so here I only replace the inline block with GridType(grd, 0, "colAmt", 2000). Before I rely on it I still need to check that the shared GridType commits the edit and raises CellValidated the way the inline code did. The assertions should stay as they are: the saved Amt is 2000, and SGst/CGst/IGst and GAmt are recomputed from it.